The report code for the liquidaciones (payroll settlement) printout uses local names that say nothing about what they hold. There is a flag called esFecha2 that really means "this worker has a real hire date". There is a counter-style i that actually holds a deposit amount. There is a wDRx that is the previous row of the group loop. Anyone reading or changing this report has to reverse-engineer each one. Please give these locals descriptive names so the intent is obvious. The generated PDF must stay exactly the same.

Three locals in this report obscure their meaning. In the group header, esFecha2 starts true and becomes false when TFechaIng formats as 30-12-1899 or 30/12/1899, which is the default date meaning "no hire date". It then decides whether the "Fecha Ingreso : " cell gets the date text or an empty string. In the bank-deposit footer, i receives depRow["Total"] as an int, falls back to 0 in the catch, and replaces @MONTO in the company text. In the main print loop, wDRx is assigned each row after the worker-change check. When idTrabajador changes and iRow is above 0, it is passed to MakeGroupFooter, so it always refers to the last row of the previous worker's group.

I'm choosing names that describe the role of each value rather than its type. esFecha2 becomes tieneFechaIngreso, since it answers "does the worker have an entry date". i becomes monto, which matches the @MONTO placeholder it fills. wDRx becomes wDRAnterior, which keeps the wDR prefix used by the loop variable so the pairing stays obvious while saying it is the previous row. A larger restructuring is tempting, for example replacing the string comparison on ToShortDateString with a date comparison, or replacing the try/catch around the cast. I'm not doing that here. It would change behavior under other culture settings or data shapes, and this task is explicitly about readability only.

Edge cases are about not disturbing semantics. The date check must keep both formats and the same true default. The amount must keep the int cast, the zero fallback and the "##,#0" format string. The previous-row variable must still start as null and be updated after the header logic, not before. If it were updated earlier, the footer would receive the new worker's row. Each name must be changed at every use within its scope: the declaration, the assignment in the catch, and both references in the loop. A missed reference would fail to compile, so the compiler catches omissions. These are method locals, so nothing outside this file should depend on them, though a quick search for the old names is still worthwhile.

For verification, the generated PDF for a sample dataset should be identical before and after. A good check uses at least two workers, so the group footer path runs with the previous row. One worker should have the 1899 placeholder hire date so the blank cell appears. One deposit row should have a non-int Total to exercise the zero fallback.